When no changing room is free, a customer who arrived by car currently walks off on foot. Its car is left behind in the parking lot, still taking a space. A customer with a car should instead go back to it and drive away, so parking frees up and the scene stays consistent. Customers without a car should still leave on foot.

In the Customer class, two branches handle the case where no changing room is available. Both currently point aIDestinationSetter at environmentManager.GetLeaveTarget(1) and start ExcuteLeave, and they never look at whether the customer came by car. The comment even admits the car-owner walks out. As a result the Car object probably stays parked and keeps counting against the used parking, which shows in the parking UI.

In both branches I'll check car first. If there is one, the customer targets the car and runs ExcuteCar with a callback that calls Car.RunToLeave and destroys the customer, using a 0.2f delay. I'm reusing the pattern the arrival-by-car path probably already has, not writing a new leave routine. The walk-off path stays as the else branch. Both branches need the same fix, otherwise one path keeps leaking cars. A test should have a car-borne customer find every changing room busy, then assert that the car drives off, the customer object is gone, the parking count drops, and no errors are logged.